The HUD's lives counter only changes when something explicitly refreshes it. While the player sits on the map, the count, the end of unlimited lives and the refill progress toward the next life are never shown. The HUD should have a life icon that fills as the next life refills, and should keep the count current on its own.

Right now StatsPanelView writes the lives text only inside UpdateLivesInfo. That method is called from places like BriefingScreenView.DoStartLevelRoutine. Nothing calls it as time passes. So a life that refills, or unlimited lives that run out, stays stale on the HUD until some other event triggers a refresh. The panel also has no picture of refill progress, even though PlayerLives exposes NormalizedRefill.

I'll add a serialized PlayerLifeView reference and set it up from lives.NormalizedRefill inside UpdateLivesInfo. That way each refresh moves the text and the icon together. For the ticking, I'll subscribe to TimerManager at a one-second interval in Awake, after Instance is set, and have it call UpdateLivesInfo. I prefer this to a Coroutine or Update loop because the panel is DontDestroyOnLoad and TimerManager already offers interval listeners. I'll unsubscribe in OnDestroy, but only when this is the real Instance. Duplicates destroyed early never subscribed, so they have nothing to remove.

The scene builder has to wire m_LifeView with its m_EmptyLife and m_LifeFiller images. The host's HUD dump can then report the filler's fillAmount. A test should check that this fill follows NormalizedRefill and that the count refreshes without any explicit call.